When a contract is saved from the contract forms, the payment type chosen in the payment-type dropdown is read but then thrown away. It never reaches the stored contract, so its ipaytype column does not reflect the user's choice. The chosen payment type should be saved with the contract.

In this form the save path reads ui_paytype.SelectedValue inside a try block and passes it to CStatic.GetInt, but the result is discarded. The caret-separated string sent to the server therefore carries the used deposit (iusedepo) followed directly by ipaynum, with no payment type between them. That is why the contract never records it. The fix is to keep the parsed value in a local ipaytype and send it as its own field right after the deposit. I declare it as 0 before the try so that a missing selection, which the empty catch already swallows, still sends 0 instead of failing the save.

The add form builds its string the same way and needs the same field, placed after the coupon and before the payment amount. The server-side parsing is fixed by position, so it probably has to read this new slot in both the add and update payloads, and that still needs a look. Tests for both forms should set ui_paytype and assert that as_contract.ipaytype holds that value, with every other column unchanged.